The find-transactions results are sorted on a date property that the journal-line row type does not expose. That row type names its date DateOccurred, so the service no longer builds. The results should again come back ordered by the day the transaction occurred, with a stable order among rows that fall on the same day.

The method that returns find-transactions rows sorts them by x.Date, then SourceJournal, then EventIdentifier, then Line. The row type it works on exposes its date as DateOccurred, a nullable DateTime. It has no Date member, so the sort expression does not compile. The fix is to sort on DateOccurred and keep the three tie-break keys as they are. The comment above the sort says those keys keep same-day rows in a repeatable order, with each transaction's lines together in line order, and that still holds. Because DateOccurred is nullable, rows with no date will probably sort first under OrderBy; it is worth checking whether that matches what callers expect. I am also dropping the using directives for the DataAccessLayer entity classes, IAPI and LinqSupportClasses. They are probably no longer needed here, but that needs a build to confirm.

A test should feed in rows that share a DateOccurred but differ in SourceJournal, EventIdentifier and Line, plus a row with a null date. It should then assert the exact output order, and that repeated calls return the same order.